Two private methods in LuBanController have misspelled names: `RigisterNativeCallBack` and `ShowOrignImage`. The same kind of confusing naming shows up elsewhere in the project. For example, another script's `PickImageCallBack` takes an image path in a parameter called `base64str`. These names make the code harder to search and read. They should be corrected to plain, accurate English without changing any behaviour, so the camera, album and native callback flows keep working exactly as before.

In LuBanController, `Start` calls `RigisterNativeCallBack`. That method reuses the native bridge object by name, or creates it from the prefab if it is missing. The coroutine `ShowOrignImage` reads `imagePath` and loads the original photo. It is started from three places: the camera button path in the editor, the album button path in the editor, and the native callback once `imagePath` is set from `pathStr`. Nothing is broken at runtime. The problem is only that the names are misspelled, so searching for "Register" or "Origin" misses them.

I'll rename them to `RegisterNativeCallBack` and `ShowOriginImage` and update every call site in this class. That means the one call in `Start` and the three `StartCoroutine` calls. Both methods are private and are called directly, not by a string name, so the compiler will catch any reference I miss. Probably nothing outside this class depends on them, but I'll check for string-based `StartCoroutine` or `SendMessage` uses before relying on that. The native bridge calls back into the object through its own method name, which I'm not renaming, so those callbacks are not affected.

The same cleanup applies elsewhere. In the Fancy namespace, `PickImageCallBack(string base64str)` passes its argument to `loadImage(string path)`, so the value is a path. I'll rename the parameter to `path`. Behaviour stays identical, so the test is just that the project builds. After that, a manual check should show that the editor camera and album buttons still load the placeholder image and that a device pick still shows the photo.